Output currently includes every bore in the project, even though the bores page has a Report column where users tick the bores they want reported. Only the ticked bores should be output. Newly added bores should start ticked. If nothing is ticked, the user should get a clear warning rather than empty or unexpected output.

Right now ViewOutput builds its bore array from CurrentProject.BoreList. That means the Report tick, which is the Export property on Bore, has no effect on what gets printed or previewed. I want output to read from ReportActiveBores instead. Going by the test I plan to write, that property yields the ticked bores in their list order. Once output is filtered, it can end up empty. So in the field view, after the existing VerificationPassed check and its early return, I add a second early return with a warning when ReportActiveBores.Any() is false. That needs System.Linq and a new message string that tells the user to tick bores in the Report column. I gate this before the output view is opened rather than letting ViewOutput handle an empty array, because the sorting and selection code after it probably assumes at least one bore.

Bores added through the grid's AddingNewItem should start with Export = true. Otherwise a new bore would silently drop out of the report. The test should cover a mixed tick pattern, where only TP1 and BH3 are reported and their order is kept, and the all-unticked case, which must give an empty result.